The program has no way to reach the taxpayer registry. A user wants to open it from the File menu, browse the taxpayers and the statements saved for each one, and fill the current statement's taxpayer data from an entry. Without this, the same taxpayer has to be typed in again for every statement.

The main window's File menu currently holds Open, Save, Save As, a separator and Exit. It offers nothing that reaches the registry kept in Podatnicy.xml. A taxpayers window is being written to list taxpayers and their saved statements, to edit a taxpayer, and to copy one into the main window's statement. That window needs an entry point. The natural place is File, just after Save As and before the separator, labelled "Po&datnicy...". I should check that the D accelerator does not clash with the existing ones (O, Z, J, K).

The handler first calls CommitEdit and returns if it fails, as the other file actions probably do. That way a field being edited is committed, or refused, before the registry can overwrite taxpayer data. I pass this to PodatnicyForm because the window needs the main form to insert a taxpayer or open a statement. I show it modally in a using block so it is disposed afterwards. Tests should check that saving registers the taxpayer, and that inserting one fills the statement's fields.